The inset-stone workshop tests never check what happens when the server answers a hole-punch request. Add a test for that. A successful answer should open the punched hole on the item, show the punch-success message, and take the item off the hit-hole list once every hole is open. That flow has no regression guard today.

The existing tests in this file drive the workshop panel's own state, such as the item count and the price label. None of them feeds a server reply back through the network handler. The punch path runs like this: NetMsgHandler receives operation 180 with the item op code in parameter 0 and the item UID in parameter 1. The hole index is probably parameter 30, though I should confirm that key against the handler. The handler then updates m_HoleData, posts the LBL_HITHOLESUCCESS message box and refreshes the list. I want to pin down that whole chain end to end rather than call the handler directly.

The sword starts with holes {1,1,1,0}, so exactly one item sits in ItemList_hithole after switching to the hitHole status. An answer for index 3 should fill the last hole. The test waits with RunUntil for m_HoleData[3] to become 1. It then checks the OK-box text and that the now-full item has left the grid, with zero children. The raw op code 18 needs a cast to byte, and the test needs the Photon using for OperationResponse.